The two boolean parameters of `FindAny` on the trie node are named `wc1` and `wc2`. These names say nothing about what each flag means, so callers and readers must dig into the body. The parameters should get descriptive names, and the method's behaviour should not change.

Right now `FindAny(char key, bool wc1, bool wc2)` uses the two flags differently. `wc1` alone decides whether the node's `any` child is yielded, and it also takes part in the check that makes a query character equal to `CollectionConfig.TrieWildChar` match every ordinary child. `wc2` only affects that second check. From how they are used, the first means wildcard matching is in effect and the second means the key itself may act as a wildcard, so I am renaming them `wildcard` and `wildcardKey`. That way the asymmetry can be seen at the call site and in the body.

This is a rename only. The conditions, the order of yields and the handling of null children all stay as they are. Because the method is internal and a rename does not affect callers that pass the arguments by position, no positional call site should need to change. I should still look for any callers that pass them as named arguments. Existing trie wildcard lookup tests are enough to confirm the behaviour has not changed.